Several things about activities behave wrongly when code builds or edits them in memory.

An activity made with only its start has no day, because setting the start leaves Date untouched. Setting the long note wipes the technical note and replaces the artistic one. Details built for a new activity are not saved with it, so they lose their link to it. The parent activity, and the rows other records point to, are fetched fresh on every access, so each read returns a different object.

Each of these should behave as callers expect, without changing what existing callers rely on.

Today Start sets only the StartTime column, and StartTime simply forwards to Start. Neither one touches Date. Code that creates an activity and sets only its start therefore ends up with an activity that has no proper day. I want setting Start to also set Date. The Date setter already keeps only value.Date, so passing the full value is enough. The catch is that some callers write StartTime with the time placed on a base date, and they set Date themselves. If StartTime kept forwarding to Start, those callers would have their day overwritten with the base date. So StartTime has to write the StartTime column directly and leave Date alone. I'll record that split in both summaries so nobody folds the two setters back together.

LongNote is the second problem. Its getter joins ArtisticNote and TechnicalNote, one per line. Its setter, though, writes the value into ArtisticNote and clears TechnicalNote. Callers set all three notes, so whichever order they use, this setter destroys data. The tables have no column for a long note. I'll keep a set value in a private field on the object only, and fall back to the joined notes when nothing has been set. The consequence is that a long note set this way does not survive a reload. I'll say so in the summary rather than hide it.

For details, the class holds m_details, which is read or created through AuffDetails. Saving the activity does not save them. For a new activity the id only exists after the base save, so the details cannot carry it beforehand. I'll override Save so that it first calls base.Save and returns false with the base message if that fails. After that it stops early when there are no details, or when the details are clean and already carry the activity's id. Otherwise it sets m_details.ActivityId and saves them, returning the details' own result and message. The activity can therefore be saved while its details fail, and a caller sees false in that case. I still need to check that the details class exposes IsDirty the way I assume.

ParentActivity, like the Activity, Role, Resource, Contract, ContractDate and similar getters in the neighbouring classes, builds a new collection on Connection or, failing that, ts_evt.aktConnection. It then calls Find(_ => true), which probably runs a query every time and hands back a new object. Edits made through one read are then invisible through the next. I'll route all of these through ts_evt.DataCache.GetLoadedRow with the row's Connection and the id. That way a row already loaded is probably shared rather than fetched again. The old code fell back to aktConnection when Connection was null, and the new calls pass Connection as is. I still need to confirm that GetLoadedRow handles a null connection the same way.

Caching by primary key, in the style of GetDataByPrimaryKeyOrDefault, would be the other obvious route. It suits lookup tables, though, not activities or contracts that are being edited. Rows bound to a connection should come from the loaded set of that connection.

Tests should pin down several things. Setting Start sets Date to its day, and setting StartTime leaves Date unchanged. Setting LongNote keeps ArtisticNote and TechnicalNote intact and reads back the set value, while an unset LongNote still joins the two notes. Saving a new activity gives its details the new id and saves them. When the base save fails, Save returns false and the details are not saved. Two reads of ParentActivity return the same loaded row.